Clicking my own party icon opens my player menu, but the click then runs on into the checks meant for other members, so more than just my menu can open. Separately, a failed party join shows no error message unless the failure is "party full" or "player not found". Every other failure code should show the default message too.

In the party icon click handler, when `argument.Index` is -1 I call `ShowPlayerMenu(argument.Widget, string.Empty)`. Execution then falls through to the following checks, which handle other members' icons and depend on whether the local player may use the menu. The comment even says control continues on purpose. The trouble is that a self-click can open a second menu or act on an index that is not a real party slot. Returning straight after `ShowPlayerMenu` ends that path cleanly. It is simpler than wrapping the remaining checks in an else, and it keeps the self-click case on its own. I will update the comment to say nothing else opens.

In the join result handling, the error branch only runs for `PartyFull` or `PlayerNotFound`. Any other non-success code probably leaves the user with no feedback. The branch already sets a default message that each known result overwrites, so a plain else fits how it is built. Tests should check that a self-click opens exactly one menu, and that an unlisted result code shows the default text.